The accessory copy button on the installation form saves the chosen accessory into the wrong setting. It overwrites the second accessory code, the same value the update button edits, so the Range setting it is meant to fill never changes. The copy action should set the Range accessory instead.

Right now OnAccessoryCopyClick looks up the current accessory with MatchesTransaction14 and opens AccessoryDialogs.SelectAccessory. It then writes the result to codes.SecondAccessoryCode and shows the brand code in twentySecondChoice. The existing comment says outright that this is the same setting the update handler writes, and that only the choice control differs. So two buttons share one field, and the Range setting, which this handler's lookup is supposed to read, is never updated. The fix is to write the selected code to codes.Range.Codice. I will keep twentySecondChoice as the paired control and rewrite the comment to match. Another form gets the same fix, where a flat code field gives way to the attenuator's nested Codice.

I still need to check a few things. MatchesTransaction14 should really compare against codes.Range, so that the dialog opens preset correctly. codes.Range should never be null when the handler runs. If the dialog can return null, Accessorio.Codice would throw. The other form returns early in that case, but this handler does not, so that also needs a look. A test should pick an accessory and then confirm two things: Range.Codice changes, and SecondAccessoryCode stays as it was.